Printing an invoice under Mono puts things in the wrong places. Text and ruled lines do not line up with each other, and centred headings such as the company name sit off-centre. Invoices are what customers receive, so they need to come out right.

Nothing checks the whole path today. A user fetches an invoice, opens the print dialog, chooses an in-house copy with unit prices and a signature line, picks a printer and prints. The output should show the company, invoice number, customer, each line with its amount and the total. The chosen printer should be remembered, and so should the customer's unit-price choice.

Under Mono, when not previewing, the invoice page handler and the invoice listing routine in frmPRINT call ScaleTransform(0.72F, 0.72F). The comment beside it assumes Mono treats one unit as a point rather than a hundredth of an inch. That assumption is only half right. Mono's printer places text a point per unit but draws lines a hundredth of an inch per unit, so one uniform scale cannot fix both. Either the text or the rules end up misplaced.

My fix sets e.Graphics.PageUnit to GraphicsUnit.Point before the same 0.72 scale. Points scaled to hundredths should then put text and lines where the layout expects, with text at 72%. I am keeping this as one setting at the top of each PrintPage-style handler. The other option is to correct each DrawString and DrawLine call, and there are many of those in the layout routines, so it would be easy to miss one. Preview is still left alone.

Centring has a separate cause. The centre calculation uses e.PageSettings.Bounds.Width. On Mono that is the margin box, not the page, so centred text shifts. e.PageBounds.Width gives the full page and should work the same on other runtimes.

The test should use the real UI. I add a small helper that fetches an invoice through MENU_GET and picks the top row in frmSELECTINVOICE. The test creates invoice 42 for contact 7 with two lines of 60 and 40. It sets a company name and writes a tiny PNG logo, so the logo path is exercised, and clears the logo setting in a Finally block. In frmPRINTINV it chooses the in-house option and the signature line, sets the printer to "PDF", then focuses and unchecks chkDONT_SHOW_UNIT. The handler that saves that choice probably only acts on a user-driven change, which is why it needs focus first. Then it prints and closes. The printed text should contain the company, "Invoice No. 42", "Acme Barns", "Unit Price", both items and amounts, "TOTAL:", "$100.00", "In-House Copy" and "Signed:". No messages should have popped up. DEFAULT_PRINTER in the ini file should read "PDF", and DONTSHOWUNIT for contact 7 should be "N".